The split panel misbehaves in two ways. With ShowSplitter turned off, the splitters are invisible but still react to the mouse: users can hover them and drag them, which resizes children unexpectedly. When the panel is smaller than its fixed-size children need, the weighted children end up with a negative size, which WPF does not accept during layout. Hidden splitters should be truly inert, and a cramped panel should lay out without failing.

The method that rebuilds `_splitter` walks the visible children and stops one short of the last, since no splitter follows the last child. It adds a splitter wherever adjacent weighted children, or a weighted–fixed–weighted run, call for one. ShowSplitter plays no part in that loop, so the splitters exist even when they are not meant to be shown, and they still pick up hover and drag. I could check ShowSplitter later in the hit-testing and drag handlers. Folding it into the loop condition is simpler: no splitter is ever created, so every place that reads `_splitter` sees it empty. I still need to look at whether toggling ShowSplitter at runtime triggers this rebuild. If it doesn't, the splitter list goes stale.

In MeasureOverride and ArrangeOverride, a weighted child gets `available * (weight / totalWeight)`. The available figure is probably what is left after fixed children and splitters are taken out, so it goes negative when the panel is too small. A negative Size or Rect dimension makes WPF throw. I'll clamp each weighted size with Math.Max(0, …) at the point of use. That covers the vertical and horizontal measure paths and the vertical arrange path. The horizontal arrange path needs the same check.

Tests should cover three things. With ShowSplitter false, no splitters should exist. A panel shorter than its fixed children should measure and arrange without an exception, with the weighted children sized to zero. Normal proportional sizing should not change.